The local names in RewardAd's loading-status check and debug show path are misleading. In IsLoading, the boolean result is called as if it were a callback object, and in the debug toast branch the ad status object has an unclear name. Rename these locals so they say what they hold. The class stays easy to read, and behaviour must not change at all.

In IsLoading I ask ATRewardedVideo for the status of the reward slot and parse the JSON. If the "isLoading" field's text equals "true", I return true. The boolean that carries this answer is named callbackInfo, and the string is named replacedResultStatus, though nothing is replaced. Meanwhile, in the debug branch of the show path, the ATCallbackInfo returned by checkAdStatus is named adlod. That name is unclear, and the ATCallbackInfo is exactly what deserves the name callbackInfo. So the names are crossed: a bool has the object's name, and the object has a cryptic one.

I'll rename the bool to isLoading and the string to isLoadingText in IsLoading, and rename adlod to callbackInfo everywhere it is used when building the ecpm/level toast message. These are all locals, so no other file needs touching. The two callbackInfo names sit in different methods, so they don't clash. The string comparison, the null check, the JSON field name and the message format all stay exactly as they are. A test only has to confirm unchanged behaviour: IsLoading still returns true only when the field's text is "true", and the debug toast text is identical.